The host application's types now live under the PELTELOR.ElreVia namespace, not _3S.ElreVia. Our Harmony patches on InputAssistantDialog's AddLibrary and UpdateDialog still name the old type. They therefore no longer hit the intended methods, and the input assistant dialog behaviour they adjust is lost. The patches should target the renamed types again.

This file declares two patch classes, InputAssistantDialogAddLibPatch and InputAssistantDialogUpdateDialogPatch. Each uses DiaAutoHarmonyPatch with a patch id and the target given as a fully qualified type name string, "_3S.ElreVia.InputAssistant.InputAssistantDialog", plus a method name. The host assemblies now use the PELTELOR.ElreVia prefix, so a lookup by that string probably fails to find the type. Because the target is a string rather than a typeof reference, the compiler won't catch it. The fix is to change only the namespace prefix in both attributes. The patch id, method names and class bodies stay as they are.

The same rename has to run through the rest of the solution: using directives, other DiaAutoHarmonyPatch strings such as MenuHandler, LogPageService and POUEditor, and a namespace declaration in one editor. I should search every file for leftover "_3S." strings, since missed ones fail silently. A test should check that each patch attribute's type string resolves to a real type, and that the named method exists on it, against the current host assemblies.